The generated wrappers for the save-data interfaces, such as the Update and LoadAll calls on IPermanentStageData, keep the native exception pointer in a local called `intPtr`. Anyone reading or debugging these methods has to work out that this variable is the out-slot for a native exception and not a return value or an argument. Where a method also returns something, it sits beside `intPtr2`, which makes things worse. I want the exception slot to have a name that says what it is, applied the same way across these wrappers. Behaviour must not change.

In Update and LoadAll, each method first checks that the wrapper holds a native object. It then declares a zeroed `nint intPtr`, stackallocs a single argument slot holding the converted saveFilePath, and dispatches through il2cpp_object_get_virtual_method. `intPtr` goes in by ref as the exception out-parameter, and Il2CppException.RaiseExceptionIfNecessary reads it afterwards. These methods are void, so that pointer is the only thing checked after the call. The name `intPtr` describes the type and says nothing about the role. In the sibling wrappers that return values (GetCurrentId, get_Id, GetUnusedSaveName, ExistsAnyLoadData), the result is `intPtr2`, and the pair reads as if the two values were related. That is the readability problem.

The fix is a rename to `exc` in all three places it appears in each method: the declaration, the ref argument and the RaiseExceptionIfNecessary call. I'm leaving `intPtr2` alone in the returning wrappers. It is the result, and once the exception slot is renamed it stands out plainly. I also keep the declared type as written per file: `nint` here and in IStageDataCache and ILoadMenuDataRepository, `IntPtr` in the namespaced files. Unifying the types would widen a pure rename into something reviewers must check for meaning. I'm also not folding the repeated invoke-then-raise sequence into a helper, even though the repetition suggests one. These are generated-style wrappers, and keeping each method self-contained keeps them matching the generated pattern.

The same rename has to go through IStageDataCache (Update, the two-argument Delete, LoadAll) and the other wrappers listed above, plus any further files that use the same pattern. Those probably still need a sweep so no `intPtr` exception slot is left behind. The edge to watch is that every `ref` site and every raise site is renamed together. A missed one would either fail to compile or, worse, point at a different local, though none exists here. Argument order in Delete must stay as it is.

No new behaviour needs a test. A build confirms the rename is complete. Any existing test that calls Update or LoadAll through a native object that throws should still surface a managed Il2CppException, and calls that succeed should still return normally.